The question-loading code names its lookup lists `items` and `items1`. These names say nothing about what each list holds, one the chapter (zt) links and the other the knowledge-point links. That makes it easy to mix them up when reading or editing the loops that attach them to questions. Give them names that describe their contents, and keep the loading behaviour the same. This file should also read like the sibling loader that builds the same lists.

This method runs two queries over CombineQuestions for the current PaperId and TimeId. One selects questionZts rows with ztId as ItemId, and the other selects QuestionKnowledges rows with KnowledgeId as ItemId. Both results go into lists named `items` and `items1`. Later, two foreach loops walk those lists. Each looks up the question in the `all` dictionary by QuestionId and attaches the item when it is found. Only the Chinese comments tell the lists apart. The other loader that builds the same structure per paper is getting the same cleanup, and its dictionary is becoming `all`, which this method already uses. So I'll name the lists `ztItems` and `knowledgeItems` here too, to keep the two loaders consistent.

This is a rename of locals and nothing more. The SQL strings, the TryGetValue lookups and the loop bodies stay exactly as they are. The only care needed is that each loop still uses the list it used before. The chapter loop must iterate `ztItems` and the knowledge loop `knowledgeItems`, or chapters and knowledge points would swap. I'll also check that no other use of `items` or `items1` is left in the method. There is no change in behaviour. An existing or quick test that loads a paper should still give each question the same zt and knowledge assignments.